The pill's view model exposes a signed-in flag and raises change notifications for it, and the presence control keeps a go-to-sleep manager reference it never reads. These members probably have no consumers. They should be removed so the surface matches what is actually used.

Right now the pill model forwards DisplayText, RecordingText, TargetText and IsSignedIn from the attached PresenceCtrl. IsSignedIn is true only when presence_ is non-null and the control's recognizer_ is non-null. Whenever the presence changes, the notification loop raises PropertyChanged for all four names. PresenceCtrl also stores fieldManagerGoToSleep_ from its constructor and never reads it. The unused flag invites someone to bind to a value nobody keeps in sync on purpose. I could wire it up properly instead, but nothing needs it, so deleting it from both classes is simpler. I keep the FieldManagerGoToSleep constructor parameter, so callers compile unchanged.

Compilation catches any C# reference to IsSignedIn. A string-based or markup binding to "IsSignedIn" would not fail at build time, though. It would just go quiet, so I still need to search for such bindings. A test should pin down that PropertyChanged fires for exactly DisplayText, RecordingText and TargetText. It should also check that these still return empty, empty and null while no presence is attached.